The update download view models set DownloadSuccess from the boolean that DownloadFileAsync returns. That value does not reliably say whether the file actually arrived, so the success state can be wrong. DownloadSuccess should reflect the real outcome of the download, failed or cancelled included.

Right now, after building filePath1 and urlHcffUri, the method awaits _http.DownloadFileAsync and sets DownloadSuccess to true only when the returned bool is true. It never sets it false on that path. The _http_DownloadFileCompleted handler already receives an AsyncCompletedEventArgs carrying Error and Cancelled, and that is the authoritative signal for how the transfer ended. I want one source of truth, so I will stop reading the return value and just await the call. In the completion handler I will assign DownloadSuccess = e.Error == null && !e.Cancelled. This also clears a stale true from an earlier attempt. The Alvovia view model has the same pattern, so I change it the same way.

This handler still sets StatusMessage to System_Download_Failed, CancelOk = true and InstallOk = false unconditionally. I leave that as it is for now, but it deserves a look. A test should raise the completed event with an error, with cancellation, and cleanly, and check DownloadSuccess in each case. It should also confirm that DownloadSuccess does not change just because DownloadFileAsync returns.